The private helper that every data call in this spider class goes through is named as though it only handled material (plans, units, keywords, creatives). It also serves account info, user info, the IP filter, folders and the keyword tools, so the name misleads anyone reading the public methods. Please give it a name that says what it does: send one data request and parse the reply. Behaviour must not change. The doc comment on the quote-unescaping helper also speaks of how callers used to build JSON by hand. Reword it to state only what callers pass in today.

Every public method in this class, from GetUserAccountInfo and GetUserInfo through SetIpFilter, AddPlan, MODPlanSuccess, AddKeyword, the creative and folder calls, and GetKeyWordsTools, makes a single call to the private generic `Material<T>(name, args)`. Its doc comment says what it really does: it posts the path, userid, token and the arguments as JSON, then parses the reply into T. Nothing in it is specific to material. The name only makes sense for half the callers, and it reads oddly next to GetUserAccountInfo or SetIpFilter.

So I am renaming it to `DataRequest<T>`. That matches its own summary ("A data request: …") and describes every call site equally well. I considered keeping `Material` and splitting out a second wrapper for the account-level calls. That would leave two names for one code path with no difference in behaviour, so a single neutral name is better. The signature stays the same: name string, anonymous args object, `where T : class` constraint, and I am not touching the body or its try/catch. Each call site keeps its first argument (the request name string, for example "GetUserAccountInfo" or "AddTiveIdea") and the same anonymous object. Only the method it calls changes.

`MaterialList<T>` calls the helper with `MaterialListModel<T>` as the type argument, and it has to move to the new name too. I am keeping `MaterialList` itself. It still unwraps a `MaterialListModel<T>` and checks `status != "200"`, so its name fits what it returns. Renaming it would widen the change without making anything clearer.

The helper is private, so nothing outside the class can call it, and there is nothing to update elsewhere. Within the class I need to check two things. First, that no other member is already called `DataRequest`, since a clash with a different arity or overload could bind to the wrong method. Second, that no call to `Material<` is left over, including the ones inside try blocks in AddKeyword, AddTiveIdea, ModTiveIdea, AddBatchwordsList and GetEstimateList, and the one inside `MaterialList`. The extra checks in GetListChildrennodesunit and ModTiveIdeaStatus sit after the call and stay as they are.

The comment on `Unescape` currently explains the quote handling through the way callers used to build JSON by hand. That is background the reader does not need. The contract is simple: callers hand over text with quotes escaped as \", and because the arguments are serialised here, those escapes are undone first. I am rewriting the summary to say only that. The method body stays as it is.

A test here mainly has to show that nothing changed. The class should compile with no remaining reference to the old name. For a representative set of methods, an account-level one such as GetUserInfo, a write such as AddPlan, and a list-based one going through `MaterialList`, the outgoing request should carry the same name string and the same serialised arguments as before. The parsed result or null-on-failure behaviour should also be unchanged. Strings passed through `Unescape`, such as plan and unit names containing \", should still arrive in the request with plain quotes.